The scripted input driver can move the mouse, tap keys and hold or lift them, but it cannot drag with the middle mouse button or turn the scroll wheel. Scripts need both to exercise camera panning and zooming, which can't be tested today.

The command loop handles "mouse" by building a Vector3 inline from words[1] and words[2]. For panning I want a middle-button drag from one screen point to another. A Press helper probably already takes a button index and start and end points; I still need to check its exact signature. That drag needs two coordinate pairs parsed the same way. Rather than repeat the inline float parsing, I'll add a Point helper beside Cell that reads two floats at a given index. "mouse" can use it too, and "pan" calls Press with button 2 and the points at indices 1 and 3. Unlike Cell, this takes raw screen coordinates, not grid cells.

For the wheel there is no button to press. I set the "Mouse ScrollWheel" axis to the parsed value, advance one frame so the camera code can read it, and then reset it to 0 so the scroll doesn't carry into later frames. A test should check that one "wheel" command zooms exactly once and that "pan" moves the view by the dragged amount.